The front-end moderation review page (A=D2_4) appears to come back without the back-office header, so a moderator reviewing a recycled topic sees the content but not the admin title banner. The review page should render the same admin banner as the back office does.

Today MelreLix.Banner_Admin tries to reuse the back-office header by reflection. It looks up TeldeLix.TeldeLix, creates an instance, forces the Page's private _context field to the current Context, and invokes the private Banner_Admin method. If the type lookup returns null it quietly returns, and anything else that instance needs from page initialisation never happens. The review page at D2_4 then probably renders with no banner, or a broken one. Rather than make the reflection sturdier, I'd rather let TeldeLix render its own banner through a normal request. I'll add a "Banner_Admin" case to TeldeLix's action switch and have MelreLix call Server.Execute("TeldeLix.aspx?A=Banner_Admin"), so the header's output is written inline into the current response. Without the new case, that request would fall through to the default and run D1_2, so both changes go together.

For the test, the existing forum flow already fetches D2_4 for the recycled post. It asserts "正文回收主题". I'll keep that check and also assert that the response contains "<body bgcolor=#7B9AE7", which I take to be the marker of the banner's output. That shows the executed TeldeLix output really lands in the MelreLix review response.